When every route the castle decoparts state could pick is already busy, route selection comes back with -1. That value is then used to index the routes array and crashes the state. It should still pick a usable route, even if another user has it, so the state keeps running.

Right now the code first tries restricted picks. If none works it calls _GetRandomRouteIndex(mask) on the unrestricted mask. When every route in that mask is busy, this still returns -1. The value is logged and goes straight into routes[routeIndex] for the disableHistory check, which throws. I want a guaranteed fallback: walk the bits of mask and take the lowest set bit as the route. Sharing an in-use route beats an exception. I could change _GetRandomRouteIndex to ignore occupancy instead, but that helper is probably used elsewhere, so a local second fallback keeps its meaning intact.

The loop has to stay within routes.Length and also below 32, since mask is an int and 1 << k wraps past that. If mask itself is zero, routeIndex stays -1 and indexing still fails. That case is left alone here. A test should give a mask whose routes are all busy and check that the lowest set bit is chosen rather than an exception being thrown.